Our appearance-resolution code carries explicit casts that do nothing, such as converting a value to the type it already has. They clutter the calls, trigger redundant-cast analyzer warnings, and make readers wonder whether the cast matters. I want these casts gone across the codebase, with identical compiled behaviour and no change to which overloads are called.

In the scroll bar appearance code, the branch for track sections calls ResolveScrollTrackSectionAppearance, and the branch for buttons, including MinMaxLeft and MinMaxRight, calls ResolveButtonAppearance. Both pass `(ScrollBarItem)item` as the last argument. The same `item` is compared directly with ScrollBarItem.Track and switched over ScrollBarItem cases, so it is probably already a ScrollBarItem and the cast is an identity conversion. Still, I need to confirm its declared type. If it were an int or another enum, dropping the cast would fail to compile or bind differently.

The real risk in a sweep like this is overload resolution. A cast can pick an overload, so for each call I need to check that no sibling overload of ResolveScrollTrackSectionAppearance or ResolveButtonAppearance would win once the cast is gone. The same goes for the matching edits in other files: enum-to-zero comparisons, casts to a base type, and a null argument that was cast to a type. A clean build with fewer redundant-cast warnings is the main check. A test can pin down the resolved appearance for track sections and min/max buttons.